The repeater-style control shows its "no data" text (NotText) whenever DataSource is null. That is the case after a postback, where the rows are rebuilt from ViewState instead of being bound again. The placeholder then appears next to real rows. The empty message should show only when the control actually has no rows.

Render writes the opening tag with the id, class and raw Other attributes. It decides whether to emit the NotText placeholder by checking `DataSource == null || DataSource.Count <= 0`. DataSource is only set on the request that binds. When the rows are rebuilt from ViewState on a later request, DataSource is probably null while the child rows exist, so both the placeholder and the rows get rendered. The real question is whether there are rendered items, and Controls already answers that for both paths. So I am switching the condition to `Controls.Count <= 0` rather than tracking a separate "was bound" flag in ViewState. An empty bound source still adds no children, so that case keeps working.

One edge needs a look: any non-item child controls, such as headers or literals, would now suppress the message. I should confirm that only item rows end up in Controls. I am also updating the comment. The test that renders rows should assert that the "<div> 没有数据</div>" placeholder is absent from the output.